The configuration class that holds the wait between saved-model download retries is declared in the global namespace, apart from the other configuration models. Move it into the shared configuration namespace so it sits with its siblings and is referenced consistently by its consumers.

Right now DownloadSavedModelsConfigurationModel is declared at the top of the file, outside the Common.Configuration namespace block. It sits below a set of using directives for System, threading, Common.Configuration and Common.EventChannels, and nothing in what follows seems to need them. ApiConfigurationModel and the rest already live inside Common.Configuration, so this class is the odd one out. Consumers pick it up from the global namespace with no import at all. I'll move the class inside the namespace block, unchanged, keeping its doc comment that an unset TimeBetweenRetriesInMilliseconds stays 0, meaning retries with no wait. The now-unneeded usings go with it.

Once the type moves, every file that uses it has to import Common.Configuration. The two hosted-service files that reference it get that using added. I still need to look for any other references, such as DI registration or options binding, which would now fail to compile. No behaviour changes, so the build passing is the main check. A test binding the configuration section should still populate the retry delay.